The response-management hash helpers can only be called in static form, as ComputeItemHash(item) and ComputeNodeHash(node). Code working with response items and nodes, such as the tree and the new tests, should be able to write item.ComputeItemHash() and node.ComputeNodeHash() instead.

ComputeItemHash takes a ResponseItem and ComputeNodeHash takes a ResponseNode. Both are public static and both check their argument for null first. The item doc comment says a null item gives String.Empty, and so does a hashing exception. The node doc comment says a null Name throws internally and yields String.Empty. The simplest fix is to add `this` to each first parameter. That turns both methods into extension methods. Existing static call sites keep compiling, and their behaviour does not change. I prefer this to adding instance members on ResponseItem or ResponseNode, because those types come from the IceLib namespace and are probably not ours to change.

Extension methods need a top-level, non-generic static class, so I still need to check the enclosing class declaration. An extension call on a null receiver does not throw, so the existing null checks stay correct and item.ComputeItemHash() on null still returns String.Empty. Tests should pin down two things: the extension form returns the same string as the static form, and the null receiver still gives String.Empty for both items and nodes.